The reflection helpers carry misspelled names. The public extension method GetInterfaceMethdoDeclaration is misspelled, and EmitNewArray names its element-type parameter elemtType. Callers have to type the typo, and the names read badly. Fix the spelling, keep the behaviour the same, and update callers so the build still passes.

GetInterfaceMethdoDeclaration takes an implementation method and uses implType's interface map for interfaceType to find the matching interface method. Generic methods are first reduced to their generic definition. The logic is fine; only the name is wrong. EmitNewArray's parameter elemtType is also a typo. Neither rename changes what the code emits or returns, so I rename both in place rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one thing.

The method is a public extension, so every call site has to change with it. The one in RequestGenerator.DoBuild is one of them. While there I can give its terse locals (m, m2, ps) descriptive names. A project-wide search should confirm nothing else calls the old name. Renaming the parameter only matters to callers that pass it by name, which probably none do. Existing tests of request building should pass unchanged, since behaviour stays identical.